The progress view model's constructor creates its string localizer in a throwaway local variable, copies it into the `_stringLocalizer` field, and then keeps reading from the local. That redundant local makes the setup harder to read. It should read from one source while producing the same button, total and phase text.

Right now the constructor calls stringLocalizerFactory.Create(string.Empty, string.Empty) into a local named stringLocalizer. It assigns that to _stringLocalizer and then uses the local to fetch the Button_Cancel, ProgressPage_OverallProgress and ProgressPage_Applying strings. Both names point at the same object, so behavior is fine. The two names just suggest a difference that isn't there, and a later edit could easily mix them up. I'll assign the factory result straight to _stringLocalizer and read the three strings through the field. I prefer that to keeping the local and dropping the field, because the field is probably used elsewhere in the class, presumably for text looked up after construction.

The resulting values are unchanged: the same keys, the same localizer instance, and the same order, so ButtonCancelText, TotalText and PhaseName get identical strings. The passive-mode cancel logic that follows is untouched. Nothing else needs to change. An existing test, if there is one, that checks these three properties against the localizer's outputs for those keys should still pass unchanged.